Many of the custom FSM actions in this group have no tests. The uncovered actions include the scriptable-object getters for skill and score data, the high-score get, set and delete actions, the float rounding and truncation helpers, the int- and string-based event selectors, the weighted and random pickers, the real-time alarm, and the bool and colour setters. Their behaviour is easy to break without anyone noticing. I want tests in the existing test class for each of these actions. The tests should pin down the observable results: stored values, events fired, clamping, and error logging. Later refactors of the action code should fail loudly if behaviour drifts.

This test class already drives actions through the host. Its helpers build an FSM around a single action, run frames, and read the active state or the FsmVariables. Earlier tests use exactly that pattern. So I only need to write new Fact methods using Fsm, Host.Run, Ev, Events, Ints, Strings, Bools, Skills and Debug.messages. I don't expect to touch any action code. If an assertion fails, that points to a real behaviour question I need to look at, not a test-scaffolding problem.

For each action I pick the behaviour a designer relies on. The scriptable-object getters should read a field named by string and route the value into the int or float output that matches the field's type. An unknown field name should log an error containing "Child element not found". The string getter should turn an int level into "3". For score data, the rule I want pinned is that Set only writes when the new value beats the stored one. A lower maisuu therefore leaves 10 in place, while saidai from zero becomes 7. Delete should zero all three fields. GetSkillLevel should store both the level and the matching LevelN stat. The timestamp action should produce a 16-character string. It should also sort at or after a yyyyMMddHHmm prefix taken just before the run, which avoids a flaky exact-time comparison.

The selectors all share a first-match rule. Duplicate values in the condition lists (2,2 or 3,3 or 9,9) show that the earliest event wins. A separate test covers SelectIntEvent with lists of different lengths: it should stay in "State" and log an error rather than throw. For the everyFrame variants, I set the value after a couple of frames and check that the event still fires. IntIncreaseEvent should fire only when the value goes above its starting peak, not on a drop.

The random actions can't be asserted exactly. I loop twenty times instead. SelectMultiSendEvent with a zero middle weight must never land on "B" and must always leave "State". That loop needs Host.Reset each iteration so the FSMs don't accumulate. SelectRandomStringMulti must only return values from the first stringCount entries.

For the alarm, I set Time.timeScale to zero to prove it counts in real time. With a time of 1 and a decrease of 2 per second, ten frames should leave about 0.6. That depends on the host's fixed frame delta, which I'd double-check. Another fifteen frames should ring. The bool helpers need their edges covered. SetBoolAtIndexFalse with an out-of-range index should log "Index out of range" without disturbing the array. SetBoolByNumber should clamp 5 down to the last index and report what the flag was before setting it. It should also send allTrueEvent when that's the only event and every flag ends up true. SetBoolByNumberForFalse should clamp -4 to index 0. SetBoolValueForMulti with everyFrame should reapply after an external change.

The rounding tests cover the awkward cases. These are round-half versus truncate on 2.346, a single digit, and negative digits, which should truncate to a whole number (2.946 becomes 2). Float comparisons use precision 4 where there is arithmetic, except the alarm's, which uses precision 3. SetColorForAlpha should map 0–255 onto 0–1, with 51 giving 0.2, and clamp 400 to 1. Together these tests lock down value routing, clamping, first-match ordering and error paths, without depending on randomness or wall-clock exactness.